Deleting several selected rows from the entities list at once does not work properly. Because the loop walks the live selection while the collection shrinks under it, some selected rows are skipped, and removal happens at the current selected index rather than at each chosen item, so the wrong entries can be deleted. Separately, picking a second entity from the same tree node is wrongly rejected as a duplicate. Multi-delete should remove exactly the selected rows, and only a true repeat of node plus entity id should be refused.

Right now the delete handler sets indexItemToDelete straight to EntitiesListView.SelectedItems, which is a live view. Each pass through the loop removes an entry from selectedEntityDataCollection and reassigns ItemsSource, so the selection changes and Count drops while intFirstInx keeps going up. That skips items. On top of that, the removal is RemoveAt(EntitiesListView.SelectedIndex) and not the item being processed, so after the first removal it can hit some other row, or whatever SelectedIndex has turned into.

My fix is to copy the selection into an ArrayList before the loop, so iterating is stable, and then remove each loop item by reference with Remove(eDataCollection). An alternative would be iterating backwards over indices, but the items are objects that the handler already works with, and removing by reference sidesteps index shifting entirely. I leave the SelectionChanged detach as it is, so the document selection does not get cleared partway through. The existing comments describe the live-view behaviour, so they need rewriting to match. One edge case: if an item somehow isn't in the collection, Remove just does nothing, and that is acceptable. I'm keeping the earlier local selectedIndex.

For the duplicate check, the current test rejects a pick whenever the name substring matches and lvData.Node equals the pair's node. That blocks different entities that share a node. I'll add a comparison of lvData.EntityId against SelctedEntyid. Tests should cover deleting two or three non-adjacent selected rows, where exactly those rows go and the rest stay, and picking two distinct entities under one node, where both are accepted while the same entity picked twice is still rejected.